In the two note-copying helpers, CopyNote and CopyNotePortal, the local variable that holds the note returned by CreateNotes is named allSketchNotesMB. That name suggests a collection of every sketch note's component, but it holds exactly one NoteReferences for the newly copied note. This misleads anyone reading or changing the copy logic, especially where the value is stored in a reference dictionary and assigned to a SelectNote. The variable should be named for what it actually is, and behaviour must stay exactly the same.

CopyNote and CopyNotePortal follow the same pattern. Each declares a NoteReferences local and fills it from CreateNotes.GenerateNote or CreateNotes.GeneratePortalNote. It then adds that value to SetBaseStructure.w2DStructure.customNoteReference or portalNoteReference under customNoteName and sets its sketchNoteObj to the freshly built SketchNoteObject. Finally it casts GetSelectable().select to SelectNote and, if the cast succeeds, points sn.noteRef back at it. Throughout, the variable is one note's reference. The name allSketchNotesMB reads like an aggregate, and that is the whole problem.

I plan to rename it to noteRef in both methods. That name matches the field it ends up in, SelectNote.noteRef, so the line that wires the selectable reads naturally as assigning a note reference to the noteRef field. Other names come to mind, such as newNote or copiedNote, but the code already uses noteRef for this exact concept, so reusing it keeps the vocabulary consistent. I'm keeping the declaration at the top of each method, separate from the assignment, and not folding it into a var at the call site. That way the change stays a pure rename and doesn't also reshape the methods.

The things to check are collisions and shadowing. In both methods, sn.noteRef is a member access on the SelectNote, so a local called noteRef doesn't conflict with it. The assignment sn.noteRef = noteRef is unambiguous. I also need to make sure neither method already has a parameter or another local called noteRef. CopyNote takes aPEXButton and tmp, and CopyNotePortal takes transNewNote, portalNotes, textColour, backgroundColor and noteType, so there is no clash there. Because both methods are static, an instance field named noteRef on NoteReferences couldn't be reached from them without a qualifier anyway. A local of that name would only shadow it, and the compiler accepts that. I'll confirm the class compiles cleanly afterwards. Every use of the old name sits inside these two method bodies, so nothing outside them needs touching.

The comment in CopyNote above the cast already talks about noteRef being left unset when the selectable isn't a SelectNote. After the rename it reads even more clearly, so it stays as is. The null check on sn, the dictionary keys and the call arguments all stay identical.

No new test is really needed for a rename. The existing behaviour is what should hold. Copying a custom note should still register it in customNoteReference, copying a portal note should still register it in portalNoteReference and portalNoteCollections, and each should carry its sketchNoteObj. When the selectable is a SelectNote, its noteRef should be the same instance that was stored in the dictionary. A quick manual copy of both note kinds, followed by selecting the copy, should confirm that.